The robot worker loop does nothing except sleep. Robots never answer their prompts, so tables left waiting for players stay stuck. Each pass of the loop should handle the robots' queued prompts, and any failure should be logged instead of silently swallowed.

Right now MachineThread.Run loops forever and only sleeps 20 ms per pass. Its catch block throws the exception away. Nothing ever drives the machine service, so prompts meant for robots, which have no session, pile up unanswered. The server also never starts this thread. I want the thread to hold an IMachineService that is passed into its constructor, and to call thread_deal_msg on it each pass before sleeping. Passing the service in seems better than looking it up globally, because the server start creates one MachineService and shares it with GameLogic. The loop must survive any exception, so I keep the catch but log the error with a static logger. Otherwise a broken hand would go unnoticed, or would silently stall robots.

Elsewhere, GameServerStart needs to create and start the thread, and GameLogic needs its table-filling logic. A test should pin down the full cycle: a VIP table with the wait para 1014 set to 0 gets three robots, plays a hand to the end, and the robot count drops back afterward.